The Hop list page, like several other list pages (after-action reports, awards, exams), is full of explicit casts when it passes values to components. The view buttons cast the Bootstrap icon to IconBase, the Upcoming and Previous pagers cast their paged results to PagedResponse, and one page casts the row item to Entity just to read its Id. None of this changes what happens at runtime. It makes the rendering code noisy and suggests a conversion is needed when none is. Remove these casts so the pages read cleanly. Rendering and navigation must stay exactly the same.

Today each row of the Upcoming and Previous tables opens an HxButton and passes Icon as (IconBase)BootstrapIcon.EyeFill. The click handler calls PageRoutes.Hop_View with the row's item.Id and two false flags. Below each table, when upcomingHops or previousHops is not null, a Pager gets Result as (PagedResponse)upcomingHops or (PagedResponse)previousHops. A comment claims the cast "passes the non-generic paging view of the response". That claim is misleading. AddComponentParameter takes the value as object, so a reference upcast only changes the compile-time type of the expression. The same instance is handed to the component, and the framework assigns it to the Pager's Result property. The icon cast works the same way: BootstrapIcon.EyeFill is probably already typed as an IconBase subtype, so the cast adds nothing. The casts are noise, not a requirement.

So the fix is to pass the values directly and delete the misleading comment along with the cast. I could instead tighten the component parameter types or add a small helper that does the conversion. But a helper would be an indirection that exists only to hide casts that have no effect, and changing Pager's parameter type would spread the change into the control itself. Dropping the casts is the smallest edit and keeps every sequence number and parameter name the same. The same cleanup applies on the other list pages. There the Icon casts on view, edit and delete buttons go, the PagedResponse casts on their pagers go, and the ((Entity)item).Id access in the after-action report page becomes item.Id, assuming item is already typed with an Id. Any remaining pages that use the same pattern still need a look so the style stays consistent.

The edge cases are mild. The pager is only rendered inside the null checks, and casting null would yield null anyway, so removing the cast changes nothing there. If either variable's static type were not actually assignable to PagedResponse, the cast would have been a downcast that could throw. In that case removing it would defer any mismatch to parameter assignment. I should confirm the declared types of upcomingHops and previousHops before relying on this. The shared CurrentPage behaviour between the two tabs is untouched, as are the PageChanged callbacks and the NumberToShow value.

A test should render the Hop page with both lists populated and check several things: each row's button carries the eye icon, and both pagers receive the same response instances the page loaded. Clicking a row's view button should still navigate for that row's own Id with both flags false.